The battle tests only ever see a battle that ends on its first step, because the recorded server answers they launch with describe a fight where the opening army attack or hero attack wins outright. We want those default answers to describe a battle that goes on for several turns: the attack, the AI's turn, the player's defence, and a win only on a later move. That way the turn flow, the health labels and the flee-after-first-attack dialog get covered. The existing battle tests must keep passing and keep checking what they check today: rewards, the level-up, spells and fleeing.

Today most tests in BattleTests call Launch () with the default data and then count on the first step ending the battle. The army-attack test and the test that returns to the raids tap armyAttackBtn and wait for BattleEndShown. The hero-attack and spell tests rely on the my_move answer ending things. Only two tests want a battle that continues, and they get it from DataWithAStepThatDoesNotEnd. That helper copies the data and rewrites the i3128 step of battle_v4/my_move so it deals 120 damage and leaves the defender at 380.

Once the default answers describe a longer battle, these assumptions flip. The army attack on load_battle leaves the defender at 440/500, and the AI move and the player's selection come next. The hero attack on my_move probably now leaves 380/500 on its own, which is what DataWithAStepThatDoesNotEnd used to force. The tests that expect an immediate end would then time out on "no battle end". DataWithAStepThatDoesNotEnd would be redundant, because it restates the default.

I could keep the old winning data as the default and add a second data set for multi-turn battles. I prefer the other way round. A battle that goes on is the normal case and the one the new flow test exercises, so it should be the default. Each test that needs a quick win should say so where it launches. I'll add a small helper, DataWhereTheStepWins (command, step). It takes the answer name and which step to edit: i2031 for the army step in load_battle, or i3128 for the move in my_move. It sets i3080 and i3155 to "5002", i3105 to 500 and the remaining health i3103 to 0. It builds on DataWith, which I take to copy the data and apply an edit to one command's answer, replacing the old CopyOfData plus Change pair. The army-attack and Done tests use it on load_battle/i2031. The hero-attack and spell tests use it on my_move/i3128.

The two formerly non-ending tests change in different directions. The fleeing test just uses plain Launch (), since the default already leaves the battle running after the hero attack. AStepThatDoesNotEndGoesToTheDefenderAndThePlayersDefence still has to reach a battle end after the player's defence, so it can't use the default any more. There the winning step is the defender's step in battle_v4/my_selection. In a defender's step the defender health field is i3102, not i3103, so the helper doesn't fit. I'll write that edit inline with DataWith, setting i3080 to "5002" and i3102 to 0, and add a comment explaining the field.

Edge cases worth watching: the spell test taps the skill button before the battle ends. Making my_move win shouldn't change what it asserts about lit mana, but I'll check it still reaches the same state. I should also check that the assertion of "380/500" after HeroAttackAndDefenderMove still holds with the default data, because that test now depends on the default my_move answer.

The tests should pin down three things. The default data runs a battle through the AI's turn and the player's defence, and ends only on a later army attack; that is covered separately by the new flow test. Each quick-win test still ends the battle and checks its rewards, stamp, level-up or mana. And the defence-then-win path still shows 380/500 before the defence ends the fight.